Two checks here are off. HasInformation counts any date as information, even a placeholder. The PA Act 32 row filter keeps its own copy of the exempt-locals rule, separate from the shared looping helper, so the two can drift. Both should follow the shared rules.

HasInformation returns the bool itself for bools. For strings and DateTimes it tests whether the trimmed ToString() is non-empty. A DateTime always formats to a non-empty string, so any date, including a default or placeholder one, is reported as information. That makes the date case meaningless. I'll drop DateTime from that branch and fix the summary to match. Dates will then fall through to Number(row, column) > 0, so I still need to check what Number returns for a DateTime.

PaAct32 filters by LoopingMethodHelper.PaAct32ExemptLocals itself when localCode is empty. The helper's Act32 already serves the ForEach...PaAct32Employee methods. I'll call Act32(rows, localCode, null, null) so there is one rule. Before relying on it, I need to confirm that Act32 with a null column and worksite skips worksite filtering and still drops exempt locals only when no local code is given. A test should check that exempt locals are dropped with an empty localCode and kept with a given one, and that a DateTime column no longer counts as information by itself.